The slider-for-scroll setup exists twice. One copy lives in the MvcUtils helper for views built with an IUIFactory. A near-identical copy lives in the extension for views that still use the older BRITEVEX.Shared.UIFactory. The two copies can drift apart, so the slider may behave differently depending on which factory a view uses. Both kinds of view should get the same slider from one shared body.

Right now MvcUtils.CreateSliderForScroll takes an IUIFactory and calls uiFactory.CreateAndInitialize for both the container and the slider. It then sizes the container, sets RepeatXY stretching, adds ownership of the slider, and goes on to wire up the scroll bar. SharedUIFactoryScrollExtensions repeats all of that by hand against the older Shared.UIFactory: the SpriteContentScrollBarNode with FixedStrategy, the IOS style, and the visibility sync. The only real difference between the two is where the two controls come from. Neither factory implements the other's interface, so I can't pass one factory to the other's method.

I'll add an overload that takes two Func delegates, one for the container and one for the slider, and put the body there. The IUIFactory version then passes method groups for its own CreateAndInitialize. The shared extension passes its factory's method groups the same way, and its duplicated body and the now-unused usings go away. I prefer delegates to an adapter wrapping the old factory in IUIFactory because it is smaller and doesn't claim the old factory meets the whole interface. A test should check that both entry points give the same result. That means the same container size and stretch mode, scroll.VerticalBar set, and the container's visibility following the bar's VisibleChanged.